In survival mode the lobby lets the player pick a friend before the run starts, but the pick does not seem to change anything once the run is under way. When the hero falls, the revival popup comes up as if no friend had been chosen. The wanted behaviour is this. On the hero's first fall, the picked friend takes over with the friend's own equipped stance and mystique, and no revival popup appears. When the friend falls, the player's own hero comes back and the normal revival popup follows. Without this, picking a friend is pointless.

Today `Hero.Die` waits one second and then goes straight into the continue logic. It picks the survival or stage continue maximum based on `GameMode.GameModeSet`, works out the price, and leads to the revival popup. It never looks at `PlayerInfo.Instance.m_PlayFriend`. So a friend chosen on the friend-select screen is stored but never used. The hero already has an `m_bFriend` field that is reset on the first setup. It probably marks whether the friend is currently on the field, which is not the same as whether the friend has already had their turn this run.

I'll add a separate once-per-run flag, `m_bFriendUsed`, and reset it alongside `m_bFriend` when `bFirst` is set, so every new run gets its friend again. In `Die`, after the delay and before any continue handling, I check three things: a friend was picked, the friend has not been used yet, and the mode is survival (`GameModeSet == 1`). If all hold, I mark the friend as used, ask `GameManager.Instance.ChangeFriendCharcter()` to swap the friend in, and stop, so no revival popup shows. Otherwise I call `RestoreFriendCharacter()` and carry on into the existing continue flow. When the friend falls, this puts the player's own hero back before the popup. I still need to check that it does nothing harmful when no friend was ever swapped in. I'm hooking into `Die` rather than the popup code because the death coroutine is where the choice between continuing and reviving is already made. Stage runs and runs without a friend keep their current path. The swap itself has to load the friend's stance and equipped mystiques into the hero and the skill list, and undo that afterwards. That work lives in other files.

For the test, the survival helper needs two optional parameters. One takes an already logged-in server, so I can seed the store first. The other clicks `m_ToggleSelect` on the friend screen before starting. The test creates a friend player with stance item "2" equipped and mystique "103" equipped. It lists that friend in the player's friends section, then starts survival with the pick. It checks that `m_PlayFriend` holds the friend's id, then waits for the hero to die and come back while the game is still running.

At that point the test asserts three things: the revival popup is hidden, the attack style is Drunken, and a "Heal" skill is in `SkillManager`'s list. It then waits for the revival popup, which should only appear after the friend falls. There it asserts that the style is back to Mantis, the test's own hero's stance, and that "Heal" is gone. Together these pin down both the takeover and the restore.